Several test classes each build the test SMTP inbox path from ERP_TESTE_SMTP_PASTA and read every file in it themselves. If the "new" folder does not exist yet, the listing throws. I want one shared, tolerant way for every test to read the received emails.

In ConfiguracaoTests the SMTP test builds the inbox path itself: ERP_TESTE_SMTP_PASTA plus "new". It then lists that folder with Directory.GetFiles and asserts that exactly one file's text contains the destination address. EmpresaTests and ContadorEnvioTests have near-identical copies of this. None of them check first whether the folder exists, so if the test SMTP has not created "new" yet, the listing throws.

I am moving this into a shared static helper, Apoio.Emails(). It returns each message's text, or an empty sequence when the folder is missing. Assert.Single then fails with a clear message instead of an IO exception. Here I call it as Apoio.Emails() and do not add a using static for one call. EmpresaTests and ContadorEnvioTests switch to the same helper, and for the rest the assertion still checks that exactly one message contains the destination.